Building a thumbnail for a still picture crashes with a null reference when the engine facade returns no image for the material. Clearing all materials, or all Iexplore materials, can also hang forever if removing the first entry does not actually shrink the collection. Missing thumbnails should leave the image source empty, and clearing should always finish instead of spinning.

In both thumbnail paths the code calls EngineFacade.ObtainImage with the still picture's material and THUMBNAIL_FRAME_DEFAULT, then reads thumbnailImage.IsWeakImage straight away. If ObtainImage returns null, that read throws a NullReferenceException. The surrounding catch handles FacadeException, so this exception is probably not caught there. I guard both branches with a null check so that imageSource is simply left unassigned when there is no image. I keep the weak and strong branch structure as it is rather than reworking it, because the fix only needs to skip both branches. Note that a weak reference whose Target has been collected still yields null through the "as ImageSource" cast, and that case stays as it is.

The clear loops call RemoveMaterial or RemoveIexploreMaterial on element 0 until the count reaches zero. If the remove call declines to remove the item, for example when it does not find it or when a guard inside it returns early, the count never changes and the loop never ends. I compare the count after each removal against the previous value and break when nothing changed. This is cheaper than adding an iteration cap and keeps normal behaviour the same. Tests should cover ObtainImage returning null in both methods, and a remove that leaves the collection unchanged so the clear returns with items still present.